The Merge Customer screen shows the customer details, but the merge action itself does nothing: `MergeCustomer` in the business layer always returns null. Callers get no result and two customer records stay separate. Merging a duplicate into a primary should actually happen. The duplicate should then no longer be found as a customer, and the caller should get a clear success or failure message. Asking to merge a customer into itself should come back as a failure. We also want test coverage for a new customer who shares a phone number with an existing one but has a different name and address.

Today `CustomerMerge.MergeCustomer` is a stub that returns null, and its comment tells callers to handle that. `GetCustomerInfo` is the only part of the class that works. The merge test, `Job42_MergeScreenShowsTheCustomerInformation`, checks only the lookup: the refactor number, the formatted address, and null for an unknown id. So nothing catches that the merge does nothing.

My fix is to have the business method hand the model to `this.Repository.MergeCustomer`, which returns a string. I turn that string into a `ResponseModel`. If the string contains "Error", I pass it back as the message with `ResponseStatus.Failure`. Otherwise the message is "Customers Merged Successfully" with `ResponseStatus.Success`. I could pass the raw string through or throw on error. But the screen and the other business classes already work with `ResponseModel` status and message, so this keeps the shape callers expect. I also update the class summary so it no longer says the class only looks things up.

The self-merge case depends on the repository. When the primary and duplicate ids are the same, it must return a string containing "Error", or the failure assertion fails. I still need to check that it does, and that it handles a model with no `ActionValue` or `CreatedBy`. In the success path I pass `ActionValue = 1`. Afterwards the duplicate should not come back from `GetCustomerByName`.

I rename the test to `Job42_MergeScreenShowsTheCustomerInformationAndMerges`. It creates a second customer, merges it into the first, and asserts three things: Success, that the duplicate is gone, and Failure when both ids are the same. In the client-customer save test I give the first customer an `Address2` of "Suite 5" instead of null. That way the existing rematch assertions also run against a two-line address. I then add a customer with a different name, address and zip under the same phone and client. It must get a new id, and its stored `StatusDesc` must read "Phone Matched". That pins down that a phone match alone flags the customer for follow-up and does not reuse the record.